When the time unit is changed in the main window, only the layer breakdown, system events and user marks views pick up the new unit. The histogram, I/O, async task, registry, network, debug output, user mark event, layer breakdown details and CPU usage detail views keep showing the old unit. Every view should switch consistently.

Right now, inside the branch guarded by TraceSession.CanSave(throwException: false), the unit-change handler calls ProcessUnitChange(factor, unitName) on only three views: layerBreakDownView, systemEventsView and userMarksView. After that it goes on to build a UnitSetting. So every other view that displays durations or timestamps never hears about the change and keeps its old scaling and labels. The fix is to send the same factor and unitName to each of those views in the same place, so the whole window updates in one pass.

I'm making the calls to layerBreakDownView and layerBreakDownDetailsView null-conditional, because those two probably don't always exist. I still need to confirm which views can be null, and that each one actually has a ProcessUnitChange method. A test should change the unit with a session loaded and check that every view shows the new unit.